Two comments in the sailor code talk about "defense mode", but the conditions beside them check GameMode.normal, which is the home island. Readers get misled about when sailors skip attacking and when the body is raised on wall cells. The comments should name the mode the code actually checks.

In _doAttack, the sailor yields without attacking when it is dead or when GlVar.gameMode == GameMode.normal. The comment above that line says this happens in defense mode. Further down, the body's localPosition is reset. Then, when GlVar.gameMode is normal or visit, the body is raised by 1 on a wall cell. The comment there says "defense and visit modes". Both comments call the normal mode "defense". Probably the home island used to be thought of as the defense mode. The code tests normal, so the comments are what needs to change.

I am only rewording the comments: normal mode, with a note that it is the home island. The conditions stay exactly as they are, so runtime behaviour does not change and nothing needs a test. Other files may use the same wording, and those still need a look so the terms match across the code.